Editor windows opened from the user list and from lists in other modules (SMS, email, warehouse, payroll, finance) get their owner from a main-window reference kept in a vaguely named general helper. That reference should live somewhere whose name says what it is. Behaviour must not change.

In this user list, the grid edit handlers and btnNew_Click each build a frmUsers, set its Owner to Class1.main_frm, and call Show. The editor therefore opens modeless but is still owned by the main window, so it stays above that window and closes with it. The only thing wrong is where the reference is kept. Class1 says nothing about what it holds, so anyone looking for the main form has to already know the name. I'm moving the reference to Open_Forms.main_frm and updating every caller, here and in the SMS, email, warehouse, payroll and finance lists. I'd rather not leave a forwarding member on Class1, because two names for one reference invite drift.

Whatever assigns main_frm at startup has to point at the new holder too. Otherwise Owner quietly becomes null and the editors open unowned. That code still needs a look. One finance list casts the reference to Form, but every other caller assigns it to Owner uncast, so the cast is redundant, and I'm keeping that cast as it is. The reload that runs right after Show in btnNew_Click stays as it is, since that is outside this move. A test should open an existing user and a new one, then check that Owner is the main window and that minimizing the main window takes the editor with it.